The CircuitNameTemplate DTO and its sibling table DTOs put attributes on every class and property by short name only: PrimaryKey, Column and ColumnAttribute. Both the NPoco mapping library and our own DTO reflection layer offer attributes with those names, so which one each site binds to depends on the using directives in scope. The names are now ambiguous. Each attribute should name its owner plainly, with the mapping left exactly as it is: the same key columns and the same column names. Otherwise the build and the persistence behaviour hang on import order.

Right now DTOBasic in CircuitNameTemplate marks itself with a class-level PrimaryKey("Circuit_Name"), which is NPoco's table-level key declaration. Each mapped property carries a pair of attributes: Column for NPoco and ColumnAttribute for the Unique.Utilities.DTO.Reflection layer. The property-level bare [PrimaryKey] on CircuitName is meant for the reflection layer. All of this works only if the compiler resolves each short name to the intended type. Once both namespaces expose PrimaryKey and Column attributes, the bare names are probably ambiguous, or at best bind to whichever candidate the current imports favour. That is fragile and hard to read.

I'll fully qualify every site, using Unique.Lib.NPoco.PrimaryKey and Unique.Lib.NPoco.Column for the NPoco side and Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column for the reflection side. A using alias per file would be shorter. But these DTOs follow a repeated pattern, and writing the full name at each site makes the pairing obvious to anyone who copies the file, and it keeps working whatever imports shift later. Dropping one of the using directives isn't an option, because both namespaces are genuinely needed. Where a file imports a third namespace that isn't needed for these attributes, such as Unique.CoreBase.Reflection in AppearanceByUser, I can drop that using instead.

The main thing to preserve is the key semantics. In this table GUID is mapped but is not the key; Circuit_Name is. So the reflection PrimaryKey has to stay on CircuitName and must not drift to GUID, and the NPoco class-level key string must stay "Circuit_Name". CircuitType has the same string-key shape, while CellPhoneType, ChartGridByUser, AppearanceByUser and others key on GUID. CallUpdateLog has a composite key: its class-level string lists both GUID and TransactionGUID, and both properties carry the reflection PrimaryKey. Each file gets the same mechanical treatment but keeps its own key choice. Column name strings, including nameof(GUID) and the nullable CircuitNameLastNumberUsed, stay as they are.

A test should reflect over DTOBasic and pin down a few things. The class carries the NPoco PrimaryKey attribute with value "Circuit_Name". Only CircuitName carries the reflection PrimaryKey. Every mapped property carries both Column attributes, and their names agree with each other. A round trip through NPoco and through the reflection-based copy or compare code should still find rows by Circuit_Name. The other DTO files still need a look for any remaining bare usages.